Splitting and late-second-card insurance settle hands wrongly. Doubling one hand after a split raises the stake shared by all hands, so every split hand pays as if doubled. If that doubled hand reaches 21 or busts on its one card, play can skip the next hand. With the late-second-card rule, insurance is never settled when the late card gives the dealer 21, and an insurance stake can carry into the next deal. Each split hand should settle at its own stake, and insurance should settle as it does with a hole card.

Today DoubleDown adds betAmt to the single Bet, then calls Hit(Hand) and Stand(Hand). After a split, settlement pays every hand at Bet, so doubling one hand doubles them all. Hit probably stands a hand itself when it reaches 21 or busts. The unconditional Stand then acts on a hand that is already finished and likely moves HandNum past the next split hand. In late-card mode, Insure settles nothing because there is no hole card yet. Stand draws the late card but never checks insurance. Deal also never clears Insurance, so a stake from a busted hand can still be set on the next round.

My fix keeps Bet as the stake of every ordinary hand. I add a per-hand DoubledBet that holds only the extra stake of a hand doubled after a split, and the settlement loop adds it to that hand's stake. A single unsplit hand keeps the old behaviour of adding to Bet. I prefer this to turning Bet into an array, because the UI and other code read Bet directly. DoubledBet is cleared on each Deal. DoubleDown only calls Stand when HandNum still equals the hand it doubled. In Stand, after the late card is drawn, I settle insurance the way the peek does: Payout is Bet, or 2 * Bet if the player has 21, and the hand ends. Deal now resets Insurance to 0.

The tests should cover these cases. A resplit pair must land in the next free hand, with totals and payout checked. A doubled split hand must pay its doubled stake whether it is played first or second, and after doubling the first hand, play must sit on hand 1 and not be over. Insurance must pay Bet when the late card makes 21. Insurance bought on a hand that busts must not pay on the next hand, even when the dealer reaches 21.